The Effect and Solid matching methods refer to creator, optimizer, corrector and evaluator filters by short names that several filter families share. That makes the engine fail to build or pick the wrong family. Each method should reliably use its own family's filters.

This Effect method adds a CreatorBankSearchFilter<IBankSearchLoader> and then a CreatorOriginalColorDifferenceFilter by their short names. It relies on the Filters.Effect using directive to resolve them. The Solid methods are being pointed at Filters.Solid types with the same names, which suggests these classes exist in more than one filter namespace. Short names are therefore fragile: a single extra using can make them ambiguous or resolve them to the wrong family. I qualify each type as Filters.Effect.… at the call site. Because the method lives under the Engine namespace, "Filters" resolves without a new import. I prefer this to using aliases because the family is visible right where the pipeline is built. The Utilities.Data using is probably unneeded here or brings in a clashing name, so I drop it. Other files that use it still need a look.

A test should build these methods and check the creator filter list. It should hold the Effect bank search filter first and the original colour difference filter second, in that order.